In ED_Scroller, the field that holds the one cell view kept for reuse is called `temp`. The name reads like a throwaway local, but the field lives across frames. Readers have to trace the scroll logic to learn that it is the parked row waiting to be put back at the top. The name should describe what the field holds, and the naming should match ED_ScrollerV2, which uses the same pattern.

Today `temp` is a long-lived ED_ScrollCellView field. When a row scrolls off the top and the field is empty, that row's Prefab is moved under sizeCalculator, stored in the field and removed from the row. Any further rows dropped in the same situation are destroyed. When scrolling back up, a non-null field is reused: it gets SetData, is reparented to content as first sibling, has SetHeight called, is assigned to List[topIndex].Prefab, and then the field is cleared. The reset path also sets it to null. This logic is fine. The only problem is the name, which suggests a scratch variable rather than persistent state between calls.

I'm renaming it to `cachedCell`, which matches the existing "cache our gameobject" comment, and leaving the behaviour untouched. I'm applying the same rename in ED_ScrollerV2, which keeps its own copy of this logic, so the two scrollers stay consistent. Extracting a shared helper would be a larger refactor than this clarity fix needs. The field is private, so no outside code should break, though a quick search for stray references is worthwhile. Nothing should change at runtime. A test, if any, would pin down that scrolling down and back up reuses exactly one parked view and that a reset clears it.